The hero star count in the tower embattle window is handed to the icon manager through an explicit integer cast at every place a hero icon is built. The cast appears to be redundant and adds noise, and the other embattle and upgrade windows are getting the same cleanup. Drop the unnecessary conversion on the star value in this window so its call sites match the rest of the UI code. Star rendering must not change: every icon in the roster, the formation slots and the drag previews shows the same star count as before.

In this window, the hero icon is built in four places: the roster icon near the top of the class and three formation-related spots further down. Each one configures a UIIconManager the same way. It sets the frame sprite, awake level, arms icon and player skin, then calls SetStar((int)info.Star, false). The explicit int cast on Star is the only thing I want to touch. The sibling windows, UI_ArenaEmbattle, UI_ActivityEmbattleWnd and UI_UpgradeLevelWnd, are getting the same treatment for their SetStar calls. I want the tower window to stay consistent with them.

The cast is probably there because Star once had a type that did not match SetStar's parameter. It now looks like a no-op, since the same call without it is being adopted elsewhere. Before I rely on that, I need to confirm Star's declared type and SetStar's signature. If Star is uint or wider than the parameter, dropping the cast breaks the build. If UIIconManager has more than one SetStar overload, dropping it could bind the call to a different overload. Either of those would be a real behaviour change, not a cleanup, so I have to rule both out first.

I am deliberately leaving the neighbouring casts alone. These include (int)info.Uid, (int)info.EvolutionID, (int)info.SkinID and the (int)info.Level-style calls. Some of those are probably genuine narrowing conversions from ulong or uint identifiers, and removing them would not compile. Changing SetStar's signature instead would ripple into every caller across the UI, which is far more than this needs. The minimal, safe step is to drop only the star cast at these four call sites.

The edge cases are mostly about equivalence. A hero with zero stars, or with the maximum star count, must still render the same number of star sprites. The second argument stays false everywhere, so that behaviour is untouched. One of the call sites has trailing whitespace and odd indentation in the surrounding block. I will keep that as it is so the edit stays narrowly about the cast. Any other file in the project that still casts Star for SetStar should probably get the same treatment. That needs a search before I call the cleanup complete.

For verification, the project must compile cleanly, which is the main proof that the types line up. A check should also open the tower embattle window with heroes of differing star counts. It should confirm that the roster icons, the placed formation icons and the dragged icons each show the correct stars, exactly matching what the window showed before.